After signing out or switching accounts, the client keeps the previous session's business identity. A later session can still see the old account's identity until it is set again. Clearing a session should forget the business identity along with the cookies, CSRF token and diagnostics context, so nothing from the earlier account carries over.

Api.ClearSession currently clears the diagnostics context, replaces the CookieContainer and nulls Csrf, but it leaves BusinessIdentity set. Other code probably reads BusinessIdentity to decide whose session it is. The new deletion support captures a boundary from the api, its profile origin and certificate, the Csrf value, the signed-in user and the project with its revision, and compares against it before acting. With a stale identity kept on the Api object, per-account state can survive a logout that should reset everything. The simplest fix is to null BusinessIdentity in ClearSession, next to Csrf, so every path that already calls ClearSession gets the reset.

I still need to check whether any caller reads BusinessIdentity right after ClearSession and expects it to survive. I also need to confirm that login sets it again. A test should call ClearSession after a sign-in and assert that BusinessIdentity is null together with Csrf.